The screen-ratio scripts that size the hand camera and the 3D camera compute their scale factor through a needless float conversion. It makes the math look fragile and hard to read. The wanted outcome is plainer code that gives exactly the same camera sizing in both scripts.

In FixHandScreenRatio, `targetHeight` comes from a ternary that yields either `Mathf.RoundToInt(...)` or `originResolut_H`, so it is probably an int. `ratio` is then `Convert.ToSingle(targetHeight / 720.0f)`. Because `720.0f` is a float literal, the division is already done in floating point and gives a float, so the outer `Convert.ToSingle` does nothing. It also misleads. It reads like protection against integer division, but it runs after the division, so it would not help even if the divisor were an int. I'll drop it and keep the float literal, which is what actually forces float division. I won't move the conversion onto `targetHeight` instead, because that only adds noise. Fix3dScreenRatio has the same line and gets the same edit.

Nothing should change in behaviour. `orthographicSize` here and `fieldOfView` in the 3D script get the same values as before. A check worth having: when `targetHeight` is 960, the ratio is about 1.333, so `orthographicSize` is 0.133 × ratio (about 0.177) and `fieldOfView` is 24 × ratio, about 32 degrees.